The mail server role settings view still points at the old BRARENEX.Web namespaces: its `using` for the common helpers, its model type, and the fully qualified AsyncComboboxModel and BrowseModel it builds inline. The rest of the web project is moving to HC.Web: the shared models, the combobox view and the other role settings views. So this page no longer builds against them. It needs to compile and render against the HC.Web types, with the same markup and behaviour for the Client Access and Public Folder comboboxes and the root OU picker.

Today this Razor page class derives from WebViewPage<BRARENEX.Web.Models.ServerRoles.ExchangeServerRole>. It imports BRARENEX.Web.Common, where SharedHelpers and Localizer are probably resolved. Inline it creates three objects with fully qualified BRARENEX names: two AsyncComboboxModel instances, for ClientAccessServer and PublicFolderServer, both with Url "#" and an empty SelValue fallback, and one BrowseModel handed to the OUBrowse editor for RootOu. None of this logic is wrong. The problem is only where the types live.

The cause is the namespace move. The shared models now sit in HC.Web.Models.Shared, and the AsyncCombobox partial is typed on HC.Web's AsyncComboboxModel. The sibling web server role view already imports HC.Web.*. If this page kept passing a BRARENEX AsyncComboboxModel to Html.Partial("AsyncCombobox"), the partial's model type would not match, assuming the old type still exists at all. Once the old namespace is gone it simply fails to compile. The model for the page itself, ExchangeServerRole, has to come from HC.Web.Models.ServerRoles for the same reason.

I could add `using HC.Web.Models.Shared` and drop the qualifiers. But the page deliberately writes these names out in full. The only project import is the Common one, and other code in the file may rely on that narrow set of usings. So the least disruptive edit keeps the same shape: swap the root namespace in the import, in the base class generic argument and in the three inline constructions. No property assignments change. Id, Name, Url, SelValue, CssClass and SelectedValue carry the same values, and the new AsyncComboboxModel and BrowseModel declare those properties. That means the rendered select keeps its id, name, data-url "#" and the "form-control mandatory" classes. The combobox view emits a preselected option only when SelValue is non-empty, so an unset server still renders an empty select until the script fills it.

Edge cases are few because the behaviour does not move. The empty-string fallbacks for ClientAccessServer and PublicFolderServer stay as they are, and the Public Folder section is still filled only for exchange2010. I do need to check that HC.Web.Common still exposes SharedHelpers.RenderFormRow and Localizer.T with the same signatures, and that the OUBrowse editor template reads browseDataModel as HC.Web's BrowseModel. Otherwise the editor may silently drop the settings. I should also look for any remaining BRARENEX reference elsewhere in this file and in the controller that supplies ExchangeServerRole.

For testing, the page should compile against HC.Web alone. Rendering it with a model whose ClientAccessServer is set should produce a select with that value preselected and data-url "#". With PublicFolderServer null it should produce an empty select carrying the mandatory class. The RootOu editor should receive a BrowseModel whose SelectedValue equals Model.RootOu. Comparing output before and after for the same model data should show identical HTML.